In QiuTuScript's hit-box spawn, the locals have misleading names. `boxPosition_2` is really an offset, and `myDefaultPosition` holds a forward direction, not a position. WoodManScript builds the same hit box with equally opaque temp names. Readers misjudge what gets passed to the spawner. The locals should have clear, consistent names, with no change in behaviour.

When `myAnimation["hit"].normalizedTime` passes 0.5 and `ifbox` is true, QiuTuScript adds a fixed vector (0.1, 1.5, 0) to `myTransform.position`. It then takes `myTransform.forward` and a scale of (1, 3, 1.5), and hands them all to `NPCHitBoxGamePoolScript.SpawnGameObject` with `zeroPosition` and `myLevel`. The names don't match the roles. `boxPosition_2` reads like a second position but is an offset. `myDefaultPosition` reads like a stored spawn point but is the facing direction. I'll rename them to `boxOffset` and `boxDirection`, keeping `boxPosition` and `scale`.

WoodManScript does the same thing with `tempDown1` and `tempVector3` through `tempVector5`. Its magic-by-hit spawns use `tempUp1` and similar names. I'll give all of these the same vocabulary so the two enemies read alike. I'm not extracting a shared helper here, because the thresholds differ (0.5 here, 0.7 in WoodManScript) and this is a naming pass only.

Values, argument order and the `SetID(10)` call all stay the same. That means a test only needs to confirm the spawned box's position, direction, scale and level are identical before and after.